Some local variable names in the sample/frequency-table code are misspelled or vague, which makes the code harder to read and search: `thisIem`, `originaGameObject`, and a bare `num` in the sample taker. Rename them to clear, correctly spelled names without changing any behaviour.

In the loop that bins sampled items, the size read from each item's `OSTTDataItem` is stored in `thisIem`. That looks like a typo and does not say what the value is. I'll call it `itemSize` and use the new name in both sides of the half-open bin comparison. I'm keeping the `<=` floor and `>` ceiling exactly as they are, so the documented edge case stays unchanged: a value equal to the top of the last bin is still not counted. In `unhighlightOriginal`, the `out` variable `originaGameObject` becomes `originalGameObject`. The body still indexes `clonesAndOriginals[clone]` instead of using that variable. Switching to it would be a separate cleanup, so I'm leaving it alone.

In `OSTTSampleTaker`, the random pick `num` becomes `randIndex`, and both its uses are updated. All of these are locals, so no other code needs changing. The only check needed is that everything compiles and the existing frequency-table tests still pass unchanged.